The pause/resume sound test only covers the injury voice, background music, the mouse and the button noise. The electrical hazards' sound sources, the audio box and the grid, are never checked. A resume could leave them at the wrong volume, or ignore an effects volume the player lowered to zero, and nothing would catch it.

Today the test builds the music, mouse and noise objects and steps once. It checks the starting volumes, pauses and confirms the mouse goes silent. After resuming it checks only voice, music and mouse. I add a "box" with an AudioSource and AudioBox1 and a "grid" with an AudioSource and Grid. I also create "elec" and "elec2", because those components probably look up objects by those names when they start. That still needs a look, but without them the scene likely fails before any volume is read. After the first resume I extend the assertion so the box's volume is 0 next to the existing three.

The second case I want pinned is an effects volume changed while playing. I call gm.setFx(0), run another full pause and resume, and assert that both the mouse and the grid are at 0. Before this the mouse was at .6, so this shows that resume applies the current effects setting rather than some value remembered from before the change. Putting the grid in the same check extends that to hazard audio. I keep the existing checks in the assertions so the earlier coverage stays.